When no sort is passed to the paged list query for the Nav_Moudle table, rows are numbered by a hardcoded Nav_Moudle.ShowIndex. The unpaged list orders its rows its own way. Pages should follow the same default order as the unpaged list, so that paging does not reorder rows.

The paged GetModelList builds a subquery, Select Top nPageIndex*nPageSize, with Row_Number() Over ( Order By … ). When strSort is blank, it splices in "Nav_Moudle.ShowIndex" directly. That hardcoded column can drift from the class's default ordering, which GetOrderSQL probably supplies for the unpaged query. The two paths can then disagree, and a change to the default only reaches one of them. Rather than keep a second copy of the column name, I fall back to GetOrderSQL(). Because that method probably returns its own " Order By …" text, I move the " Order By " keyword inside the branch that uses strSort. Otherwise the keyword would appear twice. Same-named DAL classes need the same edit.

I still need to check that GetOrderSQL returns a non-empty clause that starts with Order By, because Row_Number cannot run without an ordering. A blank or whitespace-only strSort has to take the default branch. A test should request a page with an empty sort and confirm that rows and RowIndex match the unpaged list's order. It should also confirm that an explicit sort still works.